Our tests fake a guest whose client stops answering by flipping a flag on the guest object directly. Scenario scripts cannot do that, so the tests drift from what a script can reproduce. Coverage also has gaps. The entry test ends at "Ninguém aguardando" and never checks that the room stays closed while the guest is stuck, or that it reopens and admits the next player once her client recovers. The extraction-cleanup test builds its half-joined guest by hand in a level. It should instead check that a stalled guest in the shop does not break buying an item, that the skip is logged, and that a diagnostic report is written.

Today `Stalled` calls `GameHost.AddGuest`, sets `AutoReport = false` on the returned guest, runs ten frames and hands the guest back. Other tests switch the guest back by assigning `AutoReport = true`. It works, but it reaches into the harness from C#. A scenario script has no way to say "this client goes quiet" or "it comes back", so a bug found in a test cannot be turned into a script, and a script cannot confirm a test.

I want that state to be a script command that both can use. It takes a name with an optional " off" suffix. It reuses the guest if one exists, otherwise adds one, sets `AutoReport` to whether " off" was given, and advances one frame. `Stalled` then runs that command plus "frames 10" and returns `GameHost.FindGuest(name)`. Switching back becomes the same command with " off". Because the command reuses an existing guest, it also covers the other test file, where Bob is already loaded before he stalls. The two directions depend on the exact " off" suffix. A bare name means stall, so a name that itself ends in " off" would be read wrongly. None of the tests use such a name.

The entry test should go past the empty "who is entering" list. While Bia is still present without her loading confirmation, `Room.IsOpen` must be false. After her client resumes, the entry has to finish and the room has to reopen within 3000 frames. A fresh guest, Caio, must then load within 300 frames. Whether the entry logic really resumes and reopens the room in that case still needs a look in the production code. The test is what pins it down.

The haul cleanup test sets `playerDeathHead.setup = false` on a fully joined Ana and hand-teleports every valuable onto the point. Real players never see that state. A stalled guest in the shop is the real case. Her avatar is in `GameDirector.instance.PlayerList`, but her client never finishes setup. So I am replacing the test with one that hosts, enters the shop, and opens diagnostics collection through Ajustes, Ajuda, Conexão e desempenho, Coletar diagnóstico. It then stalls Bia and checks that she is in the player list, so the cleanup really meets her. Last, it buys the gun. The purchase sequence is shared with the inventory test, so it moves into a helper on the base class.

The new test asserts several things. The balance drops to 39 after the purchase. The existing "Extração: 1 jogador(es) sem cabeça nativa pronta ignorado(s) somente nesta limpeza." line is logged. And within 600 frames a `falha-*.json` file containing `"reason":"limpeza-extração"` appears in the "RepoGeral/diagnosticos" folder next to the plugin's config file. Polling for the file, instead of checking once, allows for the report being written a little later. If the diagnostics side does not yet write a report for this reason, that needs work alongside the test.

Other tests should move to script commands the same way. In the other test file, the bob-in-level setup and the team-floor wait use "stall Bob" and "stall Bob off". The health checks in the protection test use a "hit" command and compare real health values instead of checking whether an RPC was received.